A new or loaded order note request form never shows errors for an empty Title, Message or CategoryId. Those rules are written but never take effect. Every way of building the view model should enforce them from the start, so incomplete notes get flagged.

The view model already has CreateValidations, which registers rules that Title, Message and CategoryId must be filled in, returning error text on failure and null on success. Nothing in this class calls it, though. The constructor taking an existing entity and the one that builds a new EntityOrderNoteRequest both have empty bodies, so the rules are probably never registered. The context-only constructor chains into the second one, so fixing the two base-calling constructors covers it without registering the rules twice. I could have the base class call CreateValidations through a virtual hook, but running derived code from a base constructor is fragile.

Instead, I add a private OnInitialised step that each constructor calls after the base returns. I am adding the same hook across the other view models, and some of those need more setup steps there. A test should build the view model through all three constructors and check that:
- blank Title, Message and CategoryId each report an error,
- filling them clears the errors,
- each rule gives a single message, which shows it was registered once.